In the solver's velocity prediction step, a cell face next to an obstacle can get a nonzero velocity, so fluid appears to pass into walls. This happens even when the pressure iteration does not converge. Faces that border an obstacle must carry zero flow after every time step.

Inside the loop over interior cells, vel[i, j, 0] and vel[i, j, 1] are computed from oldVel with an explicit momentum update. That update uses convection, the pressure difference to the neighbour (P_up or P_right) and diffusion, scaled by velUndRelax and deltaT. Nothing afterwards checks whether the neighbour across that face is an obstacle. The face between a fluid cell and a wall cell can therefore pick up velocity from the pressure gradient and the viscous terms. Any later pressure correction probably cannot be relied on to undo this when the iteration stops at maxIteracija without converging.

I'll enforce no-penetration right after the prediction. The x component of a cell sits on the face toward i + 1 and the y component on the face toward j + 1, so I check obstacleMap[i + 1, j] and obstacleMap[i, j + 1] and set the matching component to zero. The loop bounds, which still need a look, must keep i + 1 and j + 1 inside the map. The test builds a channel with obstacles using Kanal(20, 10, true), runs steps that do not converge, and asserts that vel[9, 5, 0] and vel[5, 8, 1] are exactly zero.